The wrapping layout routine in this flow-style panel is hard to read and maintain. Its counters have misleading names: the one called rowIndex actually counts columns, and rowControlY counts rows. There are also redundant chained assignments and throwaway duplicate variables, and the LayoutOnResize property uses a hand-written backing field for no reason. I want the property and the routine cleaned up so the intent is obvious, with the layout results left exactly as they are.

Today the layout loop resets AutoScrollPosition and then places each child at a spacing-based x and y. It tracks position with rowIndex, which really counts how many controls are already on the current row, that is, the column. It uses rowControlY for the row number and keeps controlX as a copy of x. When x plus the control's width is not less than Width, it resets the column, moves to the next row, and recomputes the position through the chained temporaries controlX2 and rowControlY2. It assigns the location only if it differs, then advances the column. The logic is fine. The names are what mislead. So I am renaming the counters to columnIndex and rowIndex, dropping controlX by testing x directly, and reusing x and y for the wrapped position. Since controlX always equalled x at the comparison, the wrap condition is unchanged.

I am not restructuring the algorithm, for example to track a running x that handles mixed widths. That would change placement, and this work should stay behavior-neutral. Because each x and y multiplies the current control's own size, mixed-size children still lay out as before. LayoutOnResize becomes an auto-property with the same public shape, so callers and the designer see no difference. A test should lock in placement for equal-size children at a width that forces wrapping, and the edge case of a control exactly filling the remaining width, which wraps because the comparison is strict.